The I0 slot machine's pay line code no longer compiles in this project. Its calls that show or hide the line and its reel cards, and the call that plays a named clip on the line's Animation, are written as extension-method calls that don't resolve here. That blocks the I0 games, including the I004 (SK) machine, from loading and being tested. The pay line should build and show, hide and animate exactly as before.

The pay line toggles itself in several places. ResetLine clears keepShown and hides the line. Activate, Show and SelectCard all make it visible. When the line forgets the reel cards it cloned, it turns each of them back on. PlayAnimation forwards a clip name and a speed of 1.0 to the line's Animation and returns the length. All of these use member-style calls, this.SetActive(...) and GetComponent<Animation>().PlayAnimation(...), which only work if extension helpers for them are in scope. In this project they are probably not, most likely because they lived in a namespace that is being dropped. The H0 code loses its using of EVDALIX.Games.InGame in the same way.

I'll call the static helpers on CommonTools directly and pass the object as the first argument, which matches how the H0 line setup is being fixed. I won't re-add a using or write local shims, since other game folders keep the same convention this way. The behaviour must not move. I still need to check that CommonTools.SetActive accepts whatever type reelCards holds as well as the PayLine component, and that CommonTools.PlayAnimation returns the clip length as a float with the same meaning. The Genesis I004 test that opens the machine, spins and pays a win should exercise pay lines showing, animating and resetting.